The game-table tests' chat check only recognises a chat message when its line in the scene dump reads exactly "ChatBoxItemPre(Clone)/Text". Now that the dump marks repeated sibling names with an index, later chat messages go unrecognised. The check should find a message in any chat item, however the item is numbered.

Today `Chat` calls `s.UntilShows` with the fixed substring "ChatBoxItemPre(Clone)/Text [Text] \"" plus the line. The dump appears to give repeated siblings an index now: the hall and dialog tests click "ItemTemplate(Clone)#2" and read "PropItemTemplate(Clone)#2/PriceText". If so, the second and later chat items probably read "ChatBoxItemPre(Clone)#2/Text …". The fixed substring then misses them. The stage tests expect several chat lines in turn, such as "2号玩家上警" and then "3号玩家上警", so only the first would match and the rest would time out.

I could pin the index, but chat order is not fixed, and the same line could land in any item. Instead I'll wait with `s.Until` over `s.Show()` split into lines. A line matches if it contains "/ChatBoxItemPre(Clone)" and ends with "/Text [Text] \"" plus the message. The closing quote at the end keeps the text exact, so one message can't match a longer one. The check must work for both the unnumbered first item and the numbered later ones.